The proxy business objects fail to build, or build fragilely, because collection-type attributes reach the object stereotype enum through the `ProxyTypes` alias. The stereotype should be resolved without ambiguity, so the collection metadata on properties such as `LaneSettings` compiles and keeps describing element kinds correctly.

Today the `LaneSettings` property carries a `CollectionType` attribute whose last argument is `ProxyTypes.ObjectStereotype.Object`. That relies on `ProxyTypes` aliasing a namespace that still exposes `ObjectStereotype`. The enum is probably now defined in `Cyretix.As.Oib.SiplacePro.Types`. Across these business object files there is a mix of aliases and usings that no longer resolve or can collide, such as `Convert`, `ProxyException` and `Common.Proxy.Types`. So a short name is risky here. The whole set of files is being cleaned up in the same way.

I could add one more alias per file. I would rather write the fully qualified `global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype.Object`, because `global::` cannot be hijacked by a nested `Cyretix` namespace or a conflicting alias, and it matches the other files. The attribute values, "ShuttleLaneSetting", `PartType.Value` and 1, stay the same. Any remaining `ProxyTypes.ObjectStereotype` use elsewhere still needs a look. A test should reflect over `LaneSettings` and confirm the attribute reports the `Object` stereotype.